The CCG report fragments for assigned network sites crash when drawing the intergreen parts of the phase bars if the current output sequence contains an output phase that has no phase attached. Looking up the preceding phase reads the phase name of each entry and throws on the empty one. The report should draw normally for such sites, skipping entries without a phase, in both report fragments that draw these bars.

When the code builds the intergreen segments, it looks up the output phase whose yellow and all-red times should be used. It walks SortedOutputPhases with TakeWhile until the entry's Phase.Name matches the segment's phase name, and takes the last entry before that. If nothing comes before, for example because the segment's phase is first, it falls back to the last entry of SortedOutputPhases, so the lookup wraps round the cycle. The lambda reads op.Phase.Name with no null check. An output phase with a null Phase that comes before the matching entry therefore throws before the match is reached. The fallback is a separate problem: it can pick a null-phase entry as the last one and hand it to AddInterGreenSegments.

I'll filter with Where(p => p.Phase != null) before both the TakeWhile and the Last fallback. That fixes the crash and the bad fallback the same way, and it keeps the wrap-around ordering among the real phases. A null-conditional inside the lambda would also stop the throw, but a null-phase entry could still become the result. The same lookup occurs twice in this file, once for the wrap-around pair and once in the loop over neighbouring segments. It occurs twice more in the other fragment, so all four need the same change.

One edge case stays open. If every entry has a null Phase, Last() on the empty filtered sequence still throws. I'm not sure whether that case can happen. Tests should cover a sequence with a null-phase entry in the middle and one with it at the end, and check that the chosen output phase has a real Phase.